The mock lottery server's draw builds a fresh copy of the candidate it picks, copying its fields one by one. The mock never converts anything, so this copy is needless work. The draw should hand back the chosen candidate itself, with the same odds and outcomes as today.

Today the draw sums every Prob and takes a random r in the range 0 to total. It walks the list subtracting each weight and takes the first candidate that drives r below zero. If none does, it falls back to the last one. It then allocates a new SvLotteryCand and copies over Id, Prob and Cnt, leaving OverrideId and OverrideCnt at their -1 default. Since the mock performs no conversion, the stored candidates probably carry -1 in those fields too, so the copy adds nothing.

I'll return cands[i] straight from the loop and return cands[cands.Count - 1] after it. The float fallback stays the same. The doc comment should say the override fields stay -1 because nothing is converted, not because a copy resets them. The risk is aliasing. Any caller that writes to the drawn result would now change the shared candidate list, so I need to check the callers for writes.

A test should pin down three things. The result is one of the list's own entries. Its override fields read -1. The fallback to the last candidate still holds.